In the picture export code, the catch block that wraps a failure with file details uses the name `e3` for the wrapping exception. The name says nothing about what the variable holds, which makes the error path harder to read and maintain. It should get a name that describes its role. Behaviour must stay exactly the same: same message, same inner exception, same diagnostic data keys and values.

Right now, when exporting a picture fails inside the loop over `_Files`, the catch block builds a new `System.Exception` with the message "Export picture failed." and the caught exception as its inner exception. It then fills `Data` with the file count, the index `i`, and several properties of `_Files[i]`: ExternalID, ObjectDef, Path, PictureID, Property, PropertyInPath and ThubsEnabled. Finally it throws. The variable holding this exception is called `e3`. The name reads like a counter and tells the reader nothing. It sits right next to `e`, the caught exception, so it is easy to mix the two up. I'm renaming it `wrapped`, because its job is to wrap `e` with context. A similar cleanup is happening elsewhere, where `ex2` from `PrepareException` becomes `detailed`.

I'm only renaming; I'm not reworking the block. The code suggests other options, such as reusing a helper like `PrepareException` or fixing the misspelled "ThubsEnabled" key, but either would change the data that logs or callers may depend on. The key strings, the message, the inner exception and the order of the `Data.Add` calls all stay as they are. A test should force an export failure and check that the thrown exception still has the same message, still has `e` as its inner exception, and still carries all nine `Data` keys with the same values.